The Accessibility mode entry on the settings screen does nothing when pressed and does not show whether the mode is on, so players can only get it by editing saved preferences. It should switch the mode on and off, show the current state, and carry that choice into the lobby's crew size. Separately, the weekly challenge "Don't rest on the floor" has no test showing that a fully sleeping crew loses.

Today the AccessibilityMode button in the settings tab is built with no click handler, and J97 hides that gap by writing PlayerPrefs "accessibilityMode" directly before opening the solo lobby. I will give the button a small component that flips the pref, saves it, and updates the label's localization key, so the lobby and match keep reading the same pref. J97 then drives the real flow. It opens Settings and presses the entry three times, which checks that an odd count ends on, assuming the test starts with the mode off. It asserts the screen reads "Accessibility mode: On", closes settings, and still checks LoopManager.Instance.accessibilityMode.

For the challenge, the test host's ChallengeManager needs the "Don't rest on the floor" challenge in its pool. The new test picks WeeklyChallenge, checks that the rule text is on screen, starts the match, and pushes P1's fatigue high with UpdateFatigue. After a short wait it asserts that P1 is asleep and that the game is over, since a lone player is the whole crew.